The typed helper that turns a generic view request into a typed list lives in the action implementation. Callers such as the activity-node implementation depend on it for unrelated views like owned exceptions. It belongs with the generic view request on the element implementation, so that any element type can use it directly.

Right now ANActionImpl.ViewImpl<T> calls ELElementImpl.GetViewImpl with the typed getters' defaults. It passes null for ohRef and pattern, and zeros for kind, mode and selLimit. ExactReturnType comes from the flags, sorting is on unless Unsorted is given, and Cmp is the fixed 10000007. The result is cast to T. ACDiaActNodeImpl reaches across to ANActionImpl for its owned-exception view, so that dependency points the wrong way. I'm moving the helper into ELElementImpl as a generic overload of GetViewImpl. I'm not copying it, because two copies would let the defaults drift apart.

The body stays exactly the same, so behaviour must not change. A test should check that sorting is on by default, that Unsorted turns it off, and that ExactReturnType sets the exact-type flag. The start-event, finish, execution and owned-exception callers all switch to the new overload. Other callers of ANActionImpl.ViewImpl, if any exist, still need a search.